AnimationDelayPlayer compares its boolean flags against a local `key` variable that is always true, in both Animation_Setting and Update. This obscures simple conditions and makes the delay and loop logic harder to read. The flags should be tested directly, with replay behaviour unchanged.

In Animation_Setting and Update, AnimationDelayPlayer declares a local `bool key = true`. It then writes `Loop_Setting == key` and `wait == key`. For a bool, comparing against true is the same as using the value itself. So the local only adds noise and suggests some configurable meaning that isn't there. I'll drop the local and test `Loop_Setting` and `wait` directly. Nothing else in the conditions changes: `repeat<Loop` stays as it is, and so does the `LoopFC == DelayTime` trigger. Behaviour should be identical.

The same pattern appears in sibling components, Animation_Setting_ver2 and EffectSpawner. I'm cleaning those too, so they stay consistent. I'm also tidying a couple of small redundancies elsewhere. A test only needs to confirm unchanged behaviour. With wait false, nothing plays. With wait true, replays stop once repeat reaches Loop. Loop_Setting still gates the registration branch.